The object-type member on FTObject has an unclear name, `_f26ad_`, so the many places that branch on an object's kind (connectors, text, terminal strips, cables, and so on) are hard to read and search. Renaming it to something meaningful makes type checks self-explanatory across the codebase without changing any behaviour.

In this file, the two connector-style properties and the rotation lookup for the owning object all check the object's kind through `_f26ad_`. The two properties compare against `ObjectType._e133_` and then test specific `ConnectorStyle` values. The rotation lookup compares the owner against `ObjectType._e13a_` and returns 0 when they differ. The member name says nothing about what it holds. I am renaming it to `objectType`, which matches the `ObjectType` enum it is compared with. This is a pure rename, so every comparison and return value stays exactly as it is.

The member is probably declared on FTObject, so the declaration and every reader across the project have to change together. That includes the selection filter, the designation and terminal-strip collection, the drawing visibility checks, and the connection walk over terminals, cables and wires. Serialization or reflection that uses the member's name still needs a look. If anything persists the name as a string, the saved data has to keep working after the rename. A build that compiles cleanly is the main check. A small test could confirm that a connector with an SNW style still reports true, and that a rotation lookup on a non-`_e13a_` owner still returns 0.